Models set to decimeters are not handled: converting Rhino's unit system to our own unit type yields a value that names no unit, so lookups for its symbol or SI factor fail or misbehave. Decimeters should be supported with the symbol "dm" and a factor of 0.1 to meters, and other unsupported unit systems should fail clearly. Also, converting model lengths to centimeters loses precision and should round at the centimeter instead.

ConvertFromRhinoUnitSystemToUnits simply casts UnitSystem to Unit. That works only while both enums share numbering, which holds up to Kilometers. After that, Unit continues with m2, m3 and percentage, so Decimeters and the other later UnitSystem members cast to integers that are either undefined in Unit or, worse, land on an unrelated member. I add a dm member at the end of the enum so the existing values keep their numbers. I also give it entries in unitsFormatted and unitsToSImultiplier ("dm" and 0.1). Decimeters then maps explicitly, and anything beyond Kilometers throws NotSupportedException naming the system, rather than silently producing a wrong unit. Renumbering Unit to match UnitSystem would be wider and would shift existing values, so I prefer explicit handling.

LenghtMetricUnitsToCm currently takes LenghtMetricUnitsToM of the value and multiplies by 100. LenghtMetricUnitsToM probably rounds, so the result is already rounded at meter precision and the extra digits are lost. Scaling the input by 100 first and converting that makes the rounding land on centimeters; the outer RoundTo2Decimals stays. Tests should check that a decimeter model maps to dm with multiplier 0.1, that a later unit system throws, and that a length with sub-centimeter detail converts to centimeters without being truncated at meter rounding. Other callers of the cast probably deserve a look too.